Many RealWorld and Programs files, plus a few others, refer to enum members in the shared IFSCL enums file that do not exist yet. Examples are place names, OS and console names, world names, and an extra console type beyond PC_A. Because of this the project does not build. I want every one of those names to resolve to a member of the right enum. No member that already exists may change its numeric value, because saved data and other code depend on those numbers and position-based pairings. Each new group should note which callers need it.

Right now the enums in this file end at fixed points. The location-style enum ends with billardPosition and lit. The OS-style enum ends with VirtualWorld and secondary. PupitreType ends with its French and English aliases, where supercalculateur = SC through icc = IC. The world enum ends with the off-Earth routes RealUnit tells apart, ending in desertForest. Callers in the RealWorld and Programs folders, plus PhoneGuide, LocationPropertyInfo.InitBase, GeneralTpZone and CamerasUsine3D, use names that none of these enums define. The fix is to give each name a home in the enum its caller expects.

I add every new member at the end of its enum, not in alphabetical or themed order. The file itself warns about this: in the program enum, numbering is implicit, so inserting a member shifts the number of every one after it. PupitreType is described as kept in step with OSTarget position for position. Appending keeps all existing values where they are. I follow the file's habit of putting a short comment above each group that names the callers and helper that need it. That way, a later cleanup can trace why something like eventArgument or MenhirCelos exists.

PupitreType is the subtle case. Its last entries are aliases, and in C# a member without an initializer takes the previous member's value plus one. If I appended PC_R bare after icc = IC, it would land on IC + 1, which is PC_H, and quietly become an alias for it. So I give PC_R the value PC_A + 1 explicitly, and Pc_bedroomHerve follows it as the next value. Because PupitreType is said to mirror OSTarget name for name, I still need to check whether OSTarget needs matching entries at those positions. I also need to check any code that converts between the two by casting.

Several new names differ from each other only in case: VIRTUAL and Virtual, OS1 and os1, Kadic and kadic, SEA and Sea, and so on. Other pairs, such as Lab and Laboratory, mean roughly the same thing. C# allows case-only differences, and callers spell them both ways, so I keep both rather than forcing callers onto one spelling. I have to make sure none of the new names already exists in the same enum. Factory and carthage appear as aliases in PupitreType, but that is a separate enum, so adding factory and carthage to the OS-style enum does not clash there. The compiler will catch any true duplicate. Short names like A, B, right and current are meaningful only to their callers, so the group comments matter for them.

Other files need matching work. The BubbleT-style, error and animation enums get their own appended groups. Some callers move off old names: PrgVirtualCom and PrgTelephone switch from OSTarget.OS1, OS2 and OS3 to OSTarget.SC, LP and PC_J, and PrgVirtualCom now compares its controle field to XanaControlStatus.TRANSFER and checks etat against OpenCloseStatus.Closed. I should confirm that OSTarget really has SC, LP and PC_J. The OS1, OS2 and OS3 I add here belong to the enum that ends with secondary, and other Programs files still use them by that name.

A test should first confirm that the solution compiles. Then it should pin down that the existing members keep their values: PC_A and the aliases are unchanged, PC_R equals PC_A + 1 and differs from PC_H, and Pc_bedroomHerve equals PC_A + 2. The last old member of each enum (lit, secondary, desertForest) should keep its old numeric value, and each new member should come strictly after it. It would also help to round-trip a few new names through Enum.Parse, including case-only pairs like SEA and Sea, to prove they resolve to different members.